Every activity calls `LoginHelper.SetUsuario` with a different made-up named argument, such as `skipValidation`, `updateCache`, `silentLogin`, `bypass` or `saveGrafico`. The calls should all use the helper's real `save` parameter, so the code is consistent and compiles against it.

In this activity `SetUsuario` is called in two places. One is in the saved-instance-state restore, after deserializing `savedUsuarioJson`. The other is after a successful offer response updates `dinheiro` and `turnos`. Both pass `skipValidation: true`. The other activities pass `skipValidation`, `updateCache`, `silentLogin`, `bypass` or `saveGrafico`, each with the same intent: store the user object. These names probably do not match the helper's signature, which seems to take a `save` flag, so the named arguments would not bind. The fix is to use `save: true` everywhere rather than add overloads for each invented name. Overloads would keep names whose meanings overlap and hide that they all do one thing.

The `MaskHelper.ToMoney` calls elsewhere have the same problem and are moving to `minValueToFormat` and `showCents`. I still need to check that `SetUsuario`'s behaviour with `save: true` does what these callers expect. In particular, the restore path should not trigger new API calls, as a comment in some of the other activities hopes. A build that compiles is the main check. A test should confirm that after the offer succeeds, `GetUsuario` returns the updated money and turns.